Several test classes each carry their own copy of the same steps: fill in the Add document dialog (type, number, optional description, shelf, binder, optional contact, optional dropped attachment) and save it, look up the new invoice's key and binder, then open that binder's grid with the document's row selected. The copies have already drifted apart in small ways, such as which fields they set. I want these steps to live once in the shared window fixture, so every test drives the archive the same way and a change to the dialog or grid only needs fixing in one place.

In this test class, the private AddDocument helper does everything itself. It handles the AddDocument form by setting type index 0, the number, the description, shelf and binder 0, and an optional FileDrop attachment sent through lvAttachments_DragDrop. It then calls bwsSaveDocument_Click, clicks btAddDocument_Click, and queries TFACTURE for ID_FIXED and BINDER. Finally, on the UI thread, it loads the binder's tab page and grid, finds the row whose second cell matches the key, sets the current cell to the first visible column, selects the row, and checks sDocId. Another class has a near copy of the dialog part, with a type index and contact but no description. The scanned-pages test repeats both halves inline, and two classes each keep their own TempFile.

I'll move these into ArchiveWindowFixture as public methods. One adds a document: it takes a type index, number, and optional description, attachment and contact, and each field is set only when it is non-null. That way the scanned-pages test, which never set a description, and the contact-based callers keep their current behaviour. One returns a document's key. One opens a binder's grid with the row selected. TempFile moves there too. I'm keeping these as separate methods rather than one call that does everything, because the scanned-pages test needs the key and the binder on their own. The key lookup should also check that exactly one invoice has the number, so a duplicate fails clearly instead of quietly taking the first row.

This class's AddDocument then shrinks to three steps: add a document of type 0, read BINDER by number, and open the grid using the looked-up key. The binder lookup stays a plain Query call here. The fixture needs `using System.Linq` for the row and column searches. The other classes drop their copies and call the fixture instead. I still need to check that the moved grid helper keeps the sDocId assertion the old helpers had.

No new test is needed. The existing tests that add invoices, drop attachments and act on the selected grid row should pass unchanged. That is the proof that the shared helpers do exactly what the copies did.